Setting up a brand-new database server leaves out the tables for invoice numbering, store open/close activity and the software check-in count, so the parts of the program that use them fail on a fresh install. Invoice numbering also needs a current prefix to exist from the start, and today nothing provides one. A separate problem is that the server is hard-coded to the local instance.

Wanted: a fresh setup creates these tables and a usable starting invoice prefix. Running setup again must not duplicate anything. The server should be configurable through a "ConnectionString" entry in the program's config file.

Right now the constructor builds its connection from a fixed string, `Server=(localDb)\v11.0;Integrated Security=true;`, and nothing can override it. I'll read the `ConnectionString` app setting and fall back to the fixed string when the setting is absent, so existing installs keep their current behaviour. The config access needs a System.Configuration reference in the project, which I still need to check. `CreateTables` already runs a series of per-table methods, among them `Backup1` and `SalesDeclaration`, and then runs Eload through `ExecSql`. As the comment there says, `ExecSql` shows an error message box for every table that already exists. The invoice, store-activity and software-use tables are simply never created.

I'll add three methods, called right after `SalesDeclaration`, that follow its pattern: create the table and swallow the exception when it already exists. I won't route them through `ExecSql`, because rerunning setup would then pop a message box for each of them. For the invoice table, the comment I'm writing says `ResetInvoice` only switches away from a current prefix, so something has to seed the first one. I'll put the insert of prefix 'A', starting at 1, marked current, inside the same try, after the create. On a rerun the create throws first, so the seed row is never inserted twice. The cost is that a failed insert after a successful create is silently lost. That is acceptable for now, but worth noting.

Whatever reads these tables probably depends on the column names I choose, such as `invPrefix`, `startingInvoice`, `isCurrent`, `isOpen` and `checkInCount`, so those readers still need a check. A test should build a fresh database with `CreateTables` and confirm the three tables exist, with exactly one current invoice row. It should then run `CreateTables` again and confirm there is still one invoice row and that these three tables add no message boxes.